The metadata loader code is cluttered with explicit (ushort) casts on numeric type codes, both when asking Metadata.MetaFactory.Create for an instance and when GetMetadataType returns its code. These casts add noise and make the code harder to read and keep consistent. Please drop the redundant casts while keeping exactly the same types being created and the same codes being returned.

Right now each Load path asks Metadata.MetaFactory.Create((ushort)10752) or Create((ushort)10767) for nested objects before calling Load(reader). GetMetadataType on the outer class returns (ushort)10751, and on LoadingImage it returns (ushort)10752. The literals 10751, 10752 and 10767 are compile-time int constants well inside the ushort range. So C# converts them implicitly where a ushort is expected: as the return value of a ushort method, and as an argument to a ushort parameter. The casts do no work. I only drop them. The codes stay as they are, so the comment tying LoadingImage's factory code to its GetMetadataType still holds.

The one risk is overload resolution. If MetaFactory.Create has an int overload, or another overload an int fits better, a bare literal could bind to it instead of the ushort version. I still need to check Create's signatures before I rely on this. The same tidy-up runs in related files, dropping (UInt16) in MetaCreator entries and (object) and (int) in the Lua wrappers. Those comments say the object cast picks Push's general overload, so each call needs its own check. A test should confirm that loading a serialized record still creates LoadingImage and URI instances, and that GetMetadataType returns 10751 and 10752.